When adding a holiday (feriado) for a section fails, the user sees an error message, but the action log still records "Alta de Feriado" as if it had worked. The log should only record holidays that were actually inserted, so the audit trail stays trustworthy.

Right now the method builds an INSERT into asuetos with the section code and date, runs it through Init.bd.EjecutarSentencia, and shows a MessageBox if that returns false. The if has no braces, so only the MessageBox depends on the failure. RegistroAccion runs in both cases, and the comment above even says so. That means the log contains holiday additions that never happened.

The smallest fix is to wrap the error branch in a block and return right after showing the message. That keeps the success path exactly as it is. I could have moved RegistroAccion into an else branch instead, but an early return reads more clearly and matches a guard style. The comment also has to be rewritten to describe the new behaviour. Other places that insert and then call RegistroAccion probably have the same issue and still need a look. A test should make EjecutarSentencia fail and check that no log entry is written, and make it succeed and check that exactly one entry is written.